On Zebra devices using DataWedge, the items check screen resumes the hardware scanner after a "not found" alert or after returning from the item list, even when the screen is not in scan mode. Scans can then be picked up while the user types manually. The path that clears the focus-suppression flag also never resumes the scanner. The scanner should be active exactly when the screen is in scan mode.

Today, after the alert for a barcode that was not found, and again when the modal item list closes, the page sets _acceptScannedBarcode to true and calls DataWedgeHelpers.ResumeScanner(). The guard only checks that _dataWedgeScanner exists, App.IsZebraDevice, and PreferencesHelpers.GetUseDataWedge(). It never looks at the view model's input mode. So if the user has switched away from scan mode, the scanner still comes back on and barcodes keep flowing in. In the branch that resets shouldntFocusEntry to false, nothing resumes the scanner at all. That branch can therefore leave the scanner suspended even though the screen is in scan mode.

I'll add ItemsCheckViewModel.IsScanMode to each of these guards, reading it from BindingContext, and add the same guarded resume to that else branch. Keeping the flag and the resume together in one condition keeps the three sites consistent. The cast with `as` assumes BindingContext is always an ItemsCheckViewModel, which is probably true for this page but is worth checking. Tests should confirm two things. First, with scan mode off, neither the alert path nor returning from the list resumes the scanner or sets _acceptScannedBarcode. Second, with scan mode on, all three paths do.